The DrawString helper in the wizard form is harder to read than it should be. Its locals are still called confirmFont and confirmBrush, as if it only drew a confirmation message. It also mixes fully qualified System.Drawing types with short names. It should read cleanly and behave exactly as it does now.

DrawString creates a Graphics from the form. It builds a Segoe UI size 8 font, a SolidBrush in the themed ToolWindowTextColorKey color, and a StringFormat. It draws the text at x, y and then disposes all four objects. The logic is fine. The problem is only readability. The confirmFont and confirmBrush names suggest a single confirmation purpose, though the method is a general helper. Graphics is declared on one line and assigned on the next. Font is written sometimes qualified and sometimes not, and StringFormat is always qualified, even though short names like Graphics and SolidBrush already resolve.

I'll rename the locals to drawFont and drawBrush, declare and initialize formGraphics together, and use short type names throughout. I'm deliberately not switching to using blocks. That would change the structure more than this cleanup needs, and the existing dispose order already releases everything. The font, color key, format and coordinates stay identical, so the rendered text is unchanged. No callers are affected, since the signature stays the same.